In CreateChildControls, the local variable that holds the page's script manager is called scriptManagerProxy. It is always a ScriptManager, either found on the page or created there, and never a ScriptManagerProxy. The misleading name makes readers think a proxy is involved. The variable should be named for what it holds, with no change in behavior.

CreateChildControls calls ScriptManager.GetCurrent(this.Page). If that returns null, it creates a new ScriptManager with ID "ScriptManager1" and inserts it at index 0 of Page.Form.Controls. In both cases it then adds a ServiceReference to the Taxomatic service under _vti_bin. The variable's type is ScriptManager, but its name is scriptManagerProxy. That suggests ASP.NET's ScriptManagerProxy class, which is a separate control meant for content pages that defer to a master page's manager. Anyone reading this could think a proxy is being used, or try to "fix" the code by swapping in one.

I'm renaming the local to scriptManager everywhere it appears in this method. I'm not switching to a real ScriptManagerProxy. That would be a behavior change, and a proxy needs an existing ScriptManager on the page, which the null branch exists to handle. The control ID, the insertion index, the service path and the base.CreateChildControls call all stay exactly as they are. The variable is local, so nothing outside the method depends on its name. No new test is needed beyond confirming it still builds and the service proxy is still emitted.